The farm game breaks in three situations. If a second copy of a screen or manager appears, for example after returning to a scene, the newcomer can take over as the shared instance even though it is being destroyed, and retrying a game stops working. A plant column shorter than the longest one breaks the fruit spawner. When every plant is occupied, it can stack fruit on a taken spot or fail outright. The player's walking speed also changes with frame rate and time scale. Fix all four so play stays correct, and cover each with tests.

The singletons guard themselves in Awake by checking whether instance is already set and calling Destroy(gameObject). In Player and FruitSpawner, nothing returns after that call, so execution falls through to instance = this. The doomed copy replaces the live one, and anything that later reaches through instance talks to an object that is about to vanish. The fix is an early return after Destroy. I want one test that runs a game to the game-over panel and opens and closes the leaderboard. It should then create a second InGameScreen and a second UIManager, GameOverScreen, LeaderboardScreen, FruitSpawner and GumManManager. After a frame, every instance must still be the original, and Retry must bring the game back to Running. The other managers probably need the same early return, and I still need to check their Awake methods.

In the spawner, each column fills spawnPoints[x, y] for every y up to longestColumn from GetComponentsInChildren, indexing spawnTrans[y + 1]. A shorter column runs off the end of that array. I'll bound the loop by the array length, which leaves those cells null. Everything that walks the grid, both the point-freeing loop and the reset loop, then has to skip nulls before reading isOccupied.

getSpawnPoint tries ten random cells and, on a miss, returns the last one it tried, which may be occupied or null. I could add more random attempts, but that still fails on a full field. So I'll fall back to scanning the grid in order for the first free cell and return null when there is none. Each spawn case then treats null as "skip this pass". The pass and its wait are still used up, so spawning simply waits until a plant frees up. The doc comments need to say this.

The second test adds an extra plant to column0 so the other columns become short. It sets a level demanding six fats and waits well past the spawn intervals. It should check that exactly five foods exist at five distinct positions. It then delivers six and reaches level 2, loses, retries, and checks that the field is empty. For movement, PlayerMovement multiplies speed by Time.deltaTime, so velocity tracks frame time. Since the result is already a per-second velocity, scaling by Time.fixedDeltaTime makes it steady. In the d-pad test I'll set Time.timeScale to 0.5, step a frame, and assert that the velocity is unchanged.